The rewind networking code names every custom message with a hand-typed string such as "LethalZero/Checkpoint", and the same text is repeated wherever a handler is registered and wherever that message is sent. If the two copies ever drift, through a typo or a rename in one place only, the build still succeeds and the message is simply never handled, so clients stop syncing without any error. The message names should be defined once and shared by senders and receivers across the mod. The wire names must stay exactly as they are so existing peers keep working.

Today `Init` registers six handlers on `ZeroNet` by string: Hello, Checkpoint, RewindBegin, ShipLeave, ItemSync and RewindEnd, all under the "LethalZero/" prefix. Each one is sent from a separate place with its own copy of the literal. The client sends Hello right after `EnsureRegistered` when it is not the server. `Server_SendShipLeave` sends ShipLeave. The checkpoint code sends Checkpoint after building the item list. The death path sends RewindBegin. The restore coroutine sends ItemSync before applying it locally. `Server_SendRewindEnd` sends RewindEnd. So every name is written at least twice, in spots that sit tens to hundreds of lines apart, and the witch hand feature in the Taboo code does the same thing with "LethalZero/WitchHand".

The risk comes from how the messaging layer resolves names. Nothing checks that a name someone sends has a registered receiver. A misspelt name compiles, goes out, and probably gets dropped quietly on the other end. In a rewind flow that shows up as clients stuck mid-loop or missing ship items, which is hard to trace back to a single wrong character. The compiler can only catch this if both ends refer to the same symbol.

I want the names to live as constants on `ZeroNet` itself rather than as private constants in this loop class. The Taboo witch hand code also uses `ZeroNet`, and putting the names next to `On`/`SendToClients` makes that one place the full list of message channels. It also gives anyone adding a new message an obvious place to put it. Then every `On`, `SendToServer` and `SendToClients` call uses the constant. I'm not going to wrap each message in a typed send/receive helper. That would mean redoing the `Build` lambdas and the reader parsing, which is much more churn than this problem needs.

The constant values have to be exactly the strings in use today. Peers running a build from before this change still send and listen on those names, and `ProtocolVersion` is not being bumped for this. Everything else has to stay as it is. The `FromServer` guards stay. The defensive reads in ShipLeave and RewindEnd stay: they check `BaseStream.Position` against `Length` before reading the optional bool. The host still calls `Client_OnRewindBegin`, `Client_OnShipLeave` and its own `ApplyItemSync` directly, because its handlers drop messages on the server. The `Hello` payload of `Version` and `ProtocolVersion` stays the same too. This is a rename of call-site arguments only, with no change to behaviour.

The same edit has to reach the Taboo witch hand `Init` and `Server_Offend` so that "LethalZero/WitchHand" comes from `ZeroNet` as well. While I'm there, I can drop the `(Action<BinaryWriter>)` cast on `hand.Write` if `Build` infers it cleanly. Nearby, I'll take the chance to replace the magic arm numbers in WitchFog with the named values on `WitchHand`. I'll also remove the redundant `(NetworkBehaviour)` casts around `IsOwner` in ShipRestorer. That last part is cosmetic, so I'll check it compiles the same way. I'll also search the project for any other remaining "LethalZero/" literals passed to `ZeroNet`.

A test should check that each constant equals its old literal, character for character, since that is what keeps older peers working. Beyond that, a host-plus-client session should still go through one full loop: the client's Hello is accepted, a checkpoint is received, and a rewind delivers RewindBegin, ItemSync and RewindEnd in order, with the relanding flag carried through. A witch hand trigger should still play on the client.